The comment above MergeFilesIntoSingleFileAsync says batchSize is for "doxBatchProcessing", but no parameter by that name exists. The real parameter is doBatchProcessing. The comment should name it correctly so readers can see which setting batchSize goes with.

The comment block above MergeFilesIntoSingleFileAsync ends with a note that batchsize is for "doxBatchProcessing". The signature has an int parameter named doBatchProcessing and an optional batchSize defaulting to 500. The "x" is a typo. A reader searching for the named identifier finds nothing and may wonder whether batchSize is tied to some other flag. I'll fix only the misspelled identifier in that comment line to read doBatchProcessing.

I'm leaving the rest alone on purpose. The lowercase "batchsize" and the wording of the other comment lines could be tidied, but the goal here is only the wrong parameter name. The signature, the defaults and the logic stay exactly as they are, so behaviour cannot change. Nothing calls this text and no test depends on it. A quick search for "doxBatchProcessing" elsewhere in the project is still worth doing in case the typo was copied.